The normal–normal Bayesian update used in search scoring has no test showing that it weighs the prior and the observation by their precision. A regression that weighted them equally, or mixed up variance and standard deviation, could slip through. It needs a pinned-down, hand-checkable case.

NormalNormalBayesModel is built from a mean and a standard deviation, and GetUpdatedModel takes an observed value and its standard deviation, then returns a model with Mean and StDev. The posterior should weight each input by the other's variance. With a prior of mean 0 and stdev 1 and an observation of 10 with stdev 2, that gives (4·0 + 1·10)/5 = 2. The posterior variance is 1·4/5 = 0.8, so the stdev is √0.8. This is the useful asymmetric case. A plain average would give 5. Treating the stdevs as weights would give a different mean again, so either mistake fails here.

I'm adding this as a new fact in OtherSearchesTests next to the existing tests. I'll reference the type by its full namespace so no using directive has to change. I'll compare both Mean and StDev to 12 decimal places, which allows for floating-point rounding without hiding a wrong formula. No production code changes.